On the fee search form, the Clear button leaves the fee type field filled. Only the controls inside the group box are reset, and the fee type picker sits on the form itself. Clearing should empty every search field, fee type included, so that a new search starts clean.

Right now B_Clear_Click calls StorageCommonA.FormCss.ClearControl on GroupBox1 only. The comment there already says that B_FeeType is placed on the form and not in GroupBox1, so the fee type filter survives a clear. It then quietly narrows the next search. The simplest fix is to pass Me so the whole form is cleared. I could add a separate reset of B_FeeType, but one extra line for one stray control breaks again as soon as another control lands outside the group box.

Clearing the whole form does carry a risk. ClearControl will now also reach anything else on the form, such as result grids, labels or date pickers. I still need to check how it treats those types, probably by recursing through child controls and resetting only inputs. I'll also update the comment to explain why Me is used. A test should fill the search fields and the fee type, click Clear, and check that all of them are empty.